The waiting list in the appointment book needs a dependable way to add a client: pick them in the new-item row, type a note, and have both stored. An empty new-item row, such as the one that opens after the first entry is committed, must not be saved as a blank waiting-list entry when focus leaves the list, which is what triggers the save. Nothing pins this down today, so a regression could quietly store phantom rows or drop the typed note. The wanted outcome is exactly one stored entry carrying the note that was typed.

The appointment jobs tests already drive the appointment book through `ProgramDomain.Run` and report their findings with `ProgramDomain.SetResult`. The nearby test checks whether `dockPanelWaitingList` is visible after folding, but nothing covers adding to the waiting list. The save happens as focus leaves the list. Because a click on the new-item band commits the current row and starts a fresh one, the likely failure is an untouched trailing row being stored alongside the real one, or the note being lost if the commit and the save run in the wrong order. The maintenance grid jobs tests are getting a matching check that an untouched referrer new-item row is not stored, so the behaviour I am pinning is the same in both places.

I want the test to follow the user's path rather than write into the data source directly. First I seed one client, "Jo Bloggs", through `SoloDatabase.Execute`, then open the book and show the waiting-list panel. I press the mouse just above the bottom of the column headers, at `ColumnHeadersHeight - 4`, calling `OnMouseDown` by reflection to open the new-item row. I pick the client in the `LookUpEdit` that the grid hosts, move to the cell whose column `Tag` is `colWaitingListNotes`, begin editing and type "Prefers mornings". The grid's `CurrentCell`, `CurrentRow` and `EditingControl` members are used as they stand, and I find the notes column by its tag rather than by its position. A second press on the same band commits the row and leaves a fresh, empty new-item row behind. That empty row is the edge case that matters.

Next I raise `OnLeave` on the grid and then on `dockPanelWaitingList`, which should save the list. The assertion reads `WaitingListNotes` from `[WaitingList]` and expects exactly `{1, "Prefers mornings"}`. A count of 2 means the empty row was stored. A null or blank note means the edit was dropped before the commit.